When a SQL statement run through the command wrapper fails on the server, the caller gets back the raw provider exception, not the tools' own command error. Rejected statements should come back as the tools' command exception. Routine calls should keep the provider's exception, because their callers read its SQLSTATE and native error.

Right now ExecuteCommand just returns WithOpenConnection(() => dbCommand.ExecuteNonQuery()). Any DbException from the provider goes straight to the caller. Designers and the new ddl/script command-line paths probably expect a VSCommandException for a failed statement. So I'll catch DbException around that call and rethrow it as new VSCommandException(e.Message, e). The original stays as the inner exception, so no detail is lost.

I can't wrap every failure this way. Callers of stored-procedure calls inspect provider-specific fields like SQLSTATE and the native error code, and wrapping would hide those from their catch blocks. So when dbCommand.CommandType is StoredProcedure I'll use a bare throw, which keeps the type and the stack. Exceptions that aren't DbException pass through untouched. I'll update the doc comment to state both behaviours.

Tests should cover two cases: a bad text statement surfaces as VSCommandException with the DbException as its inner exception, and a failing procedure call still raises the provider's own exception type.